When printing under Mono, only one of the reports comes out with text and rules where its layout puts them. The other reports print to a real printer with everything misplaced. All reports should print correctly on Mono. Preview and Windows printing should stay as they are.

One PrintPage handler already corrects for Mono. Mono's printer graphics place text in points whatever the PageUnit says, while our layouts are drawn in hundredths of an inch. So that handler switches to GraphicsUnit.Point, resets the transform and scales by 0.72. It does this only when Mono.Runtime exists and the PrintController is not a preview. The other handlers that draw through ProcessStatus lack this, so their printed output is off. Copying the block into each one invites drift. Instead I'll put it in a single internal static helper in modComm, next to HandleException, taking the sender as object and the PrintPageEventArgs, and call it from all three handlers before ProcessStatus.

ResetTransform must stay before the scale. Every page gets the same graphics, so adding the scale again on each page would compound it. A known side effect remains: font heights read in points, so rows sit slightly closer than in the preview. A test should check three things. On Mono, page two gets the same 0.72 scale as page one. Preview leaves PageUnit and the transform untouched. Non-Mono runs skip the change entirely.